When a document is saved with encryption, some of its string objects come out wrong. Strings with non-ASCII text such as Japanese, or with control characters, are written as plain hex and never encrypted. A reader then decrypts them anyway and shows garbage. Strings containing backslashes or parentheses are escaped before encryption, so after decryption the escape characters show up as part of the text. Every string in an encrypted PDF should be encrypted and read back exactly as written, in titles, metadata and other string values, whatever characters it contains.

Today BuildByEncryptStringObject takes one of three paths. It first checks whether the value round-trips through ASCII. If it does and contains anything in the \u0000–\u0019 range, the ASCII bytes go out as a hex string. Pure ASCII without such characters has backslash and both parentheses escaped in the plaintext, is converted to UTF-16BE, is passed through eo.Encrypt(…, true) and is written between parentheses. Anything non-ASCII goes out as a <FEFF…> hex string. Only the middle path encrypts at all. Once a document is encrypted, a reader decrypts every string, so the two hex paths turn into noise. The middle path also escapes at the wrong stage: the escapes are part of the plaintext, so after decryption they are literal characters. Any escaping that the literal syntax needs belongs on the ciphertext bytes, and Encrypt probably already does that when passed true.

So I am collapsing the method to a single path: write "(", convert the raw value to UTF-16BE, encrypt it with escaping requested, and write ")". This keeps the encoding the old encrypting path already used and drops the regex check, the StringBuilder and the plaintext Replace chain. I will not keep the hex forms and encrypt their contents instead. A single literal form with ciphertext escaping covers control characters and non-ASCII text alike. I still need to confirm that Encrypt with true escapes every byte that matters in a literal string, including backslash and the parentheses.

A test should encrypt a document with a user password and set string values that mix parentheses, backslashes, a control character and Japanese text. It should then read them back through poppler with that password, using pdfinfo for the metadata and pdftotext for anything on the page, and assert an exact match. That pins down both the missing encryption and the stray escape characters.